Passing only a language or expert-mode switch on the command line makes the tool treat the command line as used, as if a real task had been requested. Those two settings alone should leave it unused. Also, a bad `/lang:` value either crashes startup or sets a language that does not exist. It should instead be reported as an invalid command-line option, so the session is marked invalid cleanly.

Right now the constructor sets `Used` from `args.Length > 0`. Any argument at all, including `/lang` or `/expert`, marks the command line as used. I'll compute `Used` per argument instead. It becomes true for any argument whose lower-cased name is something other than `/lang` or `/expert`. Any real task or option still turns it on, while a launch that only picks the language and expert mode stays unused.

The `/lang` case casts whatever the `TypeDescriptor` converter returns for `ToolLanguage`. An unparseable string probably throws a `FormatException` or `ArgumentException` out of the constructor. A number like 99999 probably converts quietly to an enum value that is not defined. I'll catch just those two exception types and fall back to `ToolLanguage.Undefined`. Only a result that is not `Undefined` and passes `Enum.IsDefined` gets assigned. Anything else goes through the existing `SetError` path with `CommandLineError.UnknownOption` and the invalid-command-line message plus the argument. That reuses the way other bad options are reported, rather than inventing a new error.

Tests should pin down two things. First, `/lang:99999` must yield `UnknownOption` and an invalid session. Second, `/lang:1031` together with `/expert` must leave `Used` false, while the existing full command line still reports `Used` true.